The progress-tracking code in FwUpdateUI has a lot of needless ceremony. The state helpers build a local variable only to add it to the list on the next line. The event-raising wrappers copy the handler into a temporary before a null-conditional invoke. This is verbose and makes the class harder to read. I want these spots written in the concise modern C# form, with no change in behaviour, as part of a wider tidy-up of the project.

Right now each AddNewState and AddNewTimedState overload constructs a State into a local named state and then calls states.Add(state). The local is never used again, so it adds nothing. OnPercentChange, and the nested class's OnProgressChange and OnOvertimeBegin, copy the event field into a local e2 and then call e2?.Invoke. That pattern made sense before the null-conditional operator existed, when the copy guarded against a handler being removed between the null check and the call. ?.Invoke already reads the field once into a temporary, so PercentChanged?.Invoke(this, e) carries the same guarantee and the explicit copy is redundant. OnOvertimeBegin also spells out System.EventArgs while its neighbour uses EventArgs. Dropping the local removes that inconsistency as well.

I'm inlining the constructor calls into states.Add(new State(...)) with the same argument order for each overload. The zero-argument placeholder keeps its comment about zero shares and no timer. Nothing observable should change: the same constructors run, the states are appended in the same order, and the same handlers fire with the same sender and args. The matching cleanups elsewhere, such as redundant casts, "== true" and single-use locals, are the same kind of change and are handled there. A test should check that the percent and progress events still fire with the class instance as sender. It should also check that the list of states and the resulting percent calculation are the same for a given sequence of Add calls.